In updateStars, the earned star count sits in a one-letter local, n, and the nearby comment talks about "index n". A reader has to work out what n means before following the fade logic. The name should say it is the number of stars earned, and the comment should read without it. Behaviour must not change.

In updateStars, GameTools.getStarNumber(GameConfig.Level, (int)m_Time) gives back how many stars the player has earned. The loop over m_SpriteStars starts a TweenAlpha to 0 on every index i where n <= i, and skips any star that already has a TweenAlpha. The logic is fine, but n carries no meaning, and the comment above the check leans on the bare name. I'll rename the local to stars and rewrite the comment as "stars past the earned count", so it no longer depends on the variable name.

This is a pure rename, so the comparison keeps the same direction (stars <= i), and the casting and the fade rules stay as they are. The same kind of renames of unclear locals are happening in the pass, fail and level layers, so this one fits with them. I'm adding no new test. Existing behaviour for the star counts at each level boundary should stay the same, and that's enough to check.